The normal shop's buy dialog uses placeholder local names that say nothing about what they hold: `text`, `component`, `component2` and `component3`. One name, `text`, is reused in two unrelated places, once for the currency shown in the insufficient-assets error and once for the time-sale end-time warning. That makes the dialog harder to read and review than it should be. I want these locals to have names that say what they hold. The shop's other dialog and element classes have the same problem and should be cleaned up the same way. Behaviour must not change at all.

In the buy dialog, the result-code handler for result 2 picks a currency word from `orderData.buy_type`. Type 3 gives "メダル", type 1 gives "小判", and anything else gives "ダイヤ". The word goes into a local called `text`, which is formatted into the `Buy_ErrorAssetsMessage` string. Further down, the setup code for item_type 11 fetches a `UITamaNekoThumb` into `component`. For other item types it fetches a `UIItemThumb` into `component2` and the rarity `ImageCount` into `component3`. In the time-sale branch, a second `text` holds the formatted `List_TimeSaleEndTime` string before it goes into `Panel/WarningText`.

The problem is readability, not behaviour. The generic names force a reader to go back to each `GetComponent` call to learn what the variable is. The repeated `text` is especially confusing when scanning the file, even though the two are in separate scopes. The time-sale one sits in its own brace block, so the compiler is fine with it, but a human is not.

I'll rename each local in place. `text` for the currency becomes `currency`, and the thumbnails become `tamanekoThumb` and `itemThumb`. The rarity counter becomes `rare`, matching its `UIItemThumb/Rare` path, and the time-sale string becomes `endTimeText`. I considered inlining some of these, for example chaining `GetComponent(...).id = ...` or passing the conditional straight into `string.Format`. The existing style keeps a local and then uses it, and inlining the nested ternary would make the `OpenOk` call much harder to read. Renaming keeps the shape of the code identical and only improves the names. I'm also leaving the existing comment about buy_type mapping as it is, since it already explains the currency choice.

Edge cases are about scope. Each renamed variable must keep exactly the same declaration scope, so nothing new shadows or collides. `currency` lives inside the case-2 block and `endTimeText` inside the time-sale inner block. Neither may clash with a field or another local in the same method. I'll check the class has no member called `currency` or `rare` that a reader might mistake for the local. The string literals and widget paths must stay exactly as they are, because the UI looks things up by those paths.

Other files should get the same treatment for consistency. The medal-shop element has the same thumb/rare pattern, which becomes `tamanekoThumb`, `itemThumb` and `rare`. Its item-count suffix, currently `text`, becomes `unit`, and its time-sale `text2` becomes `endTimeText`. The reset dialog's `text` and `text2` become `title` and `message` before being passed to `SetUI`. Using the same names across these classes makes the shared pattern obvious.

Since this is a pure rename, a test should confirm that nothing observable changes. For each buy_type (1, 3 and another value), the result-2 error should still show the same currency word in the formatted message. For item_type 11 and a non-11 type, the correct thumbnail should be activated with `item_id`, and the rarity count should be set from `ItemDB`. The time-sale warning text should still show the end hour and minute. Beyond that, a clean compile and a quick manual pass through the buy dialog are the main checks.